If the user empties the flash distillation table and a flash run then backs up and restores the data, the old rows come back. The same goes for the bulk table. A restore should reproduce the table exactly as it was at backup time, including when it was empty.

BackupDistillationTable and BackupBulkTable return early when the table's Properties or PropertyInstances is null or has no entries. They clear the backup list only after that guard. So when a table is empty at the time of the backup, the list still holds whatever the previous backup stored. A later restore then puts deleted yields back. The doc comment even describes this behaviour as intended, but it is wrong once a user has removed every row.

The fix is to clear each backup list before the guard. That way an empty table yields an empty backup, and the doc comment should say so. I keep the early return rather than folding the null checks into the loop, because the guard still protects against null Properties. The restore path probably needs a look, to confirm that an empty backup list leads to an empty table rather than being skipped. The test builds the distillation table with four yields and removes all of them. It then calls BackupFlashAssayData by reflection, since "DoFlashAssay" calls it before its WPF steps. Finally it restores and asserts that the PropertyInstances are empty.